The KineChain command classes build their parameter words from bare hex literals such as 0x8000, 0x4000 and 0xf, and they use enum names that differ from the protocol's own command names. The chain power status command should use the protocol's names for its command and bit fields, so its encoding can be read and checked against the specification.

Right now GetSetChainPowerStatusCmd passes EChainCommand.GetSetChainPowerStatus to the base. Its parameter word is built from three parts. It adds 0x8000 when the command writes and no chain is given, which pulses all chains. It adds 0x4000 when it writes to one chain. It also adds the chain number masked with 0xf. The logic is fine. The trouble is that the literals say nothing about which protocol field they are, and the enum name does not match the spec.

Other command classes are moving to spec-style names like KC_SETGET_LABELSYMBOLS and to named MessageConsts values. I'll follow that here with KC_SETGET_CHAIN_POWER_STATUS and PULSEALL, PULSEONE and CHAIN_MASK constants. I won't use local constants, because shared ones keep one source of truth. The encoded words must not change, so the constants need to keep the old values, and their types must still let the sum be cast to ushort. The enum entry and the constants need checking. A test should pin the three cases: read-only, write with no chain, and write to one chain, including a chain number above 15 so the mask is tested.